After the vault plans are grabbed from the carrier vehicle and the heist moves on to stage 3, starting the heist again and heading to the crate site goes wrong. Players can get the "We needed those plans!" failure and can lose the crate gunmen. Once the plans are taken, the carrier's removal should never count as losing them. All crate gunmen should stay.

Right now the vehicle-handling block can call Delete on ExBankPedVehicle, but the field keeps pointing at the deleted vehicle. Right after that, the code reads ExBankPedVehicle.IsAlive with no null check, and the later "destroyed carrier" test reads !ExBankPedVehicle.IsAlive the same way. A deleted entity probably reports not alive. So on a later tick the stale reference looks like a carrier destroyed before the plans were taken. GotPlans is probably false again after the heist restarts, so the failure branch runs. I still need to confirm that. That branch clears the peds and the vehicle and likely plays the "We needed those plans!" line.

I want a deleted vehicle to stop being treated as a live or destroyed carrier. So I set ExBankPedVehicle to null right after each Delete, in the earlier branch and in the failure branch. Both IsAlive reads then only run when the reference is set. Checking whether the entity still exists would be a less direct fix: the field would stay pointing at a deleted vehicle, and every reader would have to remember that. The test should go through the flow: take the plans and reach HeistStage=3, then restart and go to the crate site. It should assert that seven peds of model 0x613E626C exist and that the failure line never plays.